The definition loader carries explicit casts that add nothing: one casts `device.SupportedSubDevices` to `PanelDefinition.IDefinitions` before enumerating, the other casts `panelDefs` to `PanelDefinition.IDeviceDefinitions` before calling `GetDefinitions`. Remove them so the code is easier to read, with behaviour unchanged.

In the enumerated-restriction branch, the loader casts `device.SupportedSubDevices` to `PanelDefinition.IDefinitions` before calling `Enumerate(enumTypes)`. In the panel lookup, it casts `panelDefs` to `PanelDefinition.IDeviceDefinitions` before passing it to `GetDefinitions` with "Panel" and `true`. The types involved probably already implement those interfaces. The comment above the panel call says the panel collection must be an object that also implements the device interface, so the conversions look implicit. If so, the casts only add noise, and a reader may wrongly think a runtime narrowing is happening.

I'll drop both casts and leave the calls otherwise the same. The thing to check is that overload resolution doesn't change. If `SupportedSubDevices` has its own `Enumerate`, or if `GetDefinitions` has an overload that better matches the concrete panel type, removing a cast could silently pick a different method, so I'll confirm which overload the compiler binds. If the project builds and the existing loader tests pass, that is enough. A test that loads an enumerated sub-device definition and a panel definition set should pin down that the results stay the same.